When a user picks a delivery method in the Meituan partial-delivery dialog, the order is always sent to Meituan dispatch with the shipping fee and tip. Choosing merchant self-delivery should instead ship the order with the courier the user entered.

The funPartialMeiTuanDistribution callback receives distribution, tipAmount and shippingFee. Right now it ignores distribution. After removing the dialog, it always runs OrderService.PrepareZbDispatchByOrderId with the token, order id, shippingFee and tipAmount. So a merchant who chooses self-delivery still gets a Meituan dispatch request. The fix is to branch on distribution. A value of 0 means merchant self-delivery, and for that I call the existing DeliveringExecute, which probably sends the order out with the filled-in courier. Any other value keeps the current Meituan call with fee and tip. Reusing DeliveringExecute avoids building a second delivery path, and I'll add a short comment on what 0 and 1 mean, because the integer is otherwise opaque.

One edge case is values other than 0 and 1. These fall to the Meituan branch, and I should check that the dialog only emits 0 or 1. A test should confirm that distribution 0 never calls PrepareZbDispatchByOrderId and does run the self-delivery flow. It should also confirm that 1 passes shippingFee and tipAmount through unchanged.